Policy-change notifications sent from the background (threaded) permission calls can miss subscribers. Notify is meant to reach every subscriber of the service that made the change. When it has no configuration, it looks one up from the current thread, which on a worker thread probably is not the calling service. Callers should supply the configuration explicitly.

Today Notify accepts a null config and replaces it with Minotia.Configuration.ConfigurationManager.GetCurrentServiceConfiguration(). The doc comment says this resolves "the service handling the call on this thread". That is fine on the request thread. The threaded PAP entry points, such as InsertPermissionsForResourcesAndOperations, probably run the work and the notification elsewhere, so the thread-bound lookup may find no service or the wrong one, and the subscription manager would be the wrong one. I could try to capture or flow the service context inside Notify, but Notify cannot know which request it belongs to. It is clearer to drop the fallback and make the configuration a required argument that callers take while they are still on the service thread.

This means I remove the null branch and the sentence about null from the summary. I also have to check every caller that passes null today and make it pass the configuration it captured earlier. I still need to look at what a null config would now do further down in Notify. Tests should check that the threaded insert and delete calls still take effect and that the service keeps working, including when they receive null ids or lists.